Several public names around ornaments and other game systems are misspelled, which makes the code hard to search and read. Examples include the ornament-updated event on OrnamentManager, its method for granting ornaments, the money-earn setter, the stand toy activation method and the travel story trigger. Some local names are also misleading. One of them holds the current time but is called "today", and another calls the ornament-box chance a "hack". Correct these spellings and names across every subscriber and caller. Game behaviour must not change.

In this cat component, the start-up code subscribes a handler to OrnamentManager's onOrnametUpdated event, and OnDestroy unsubscribes it. The handler is named Instance_onOrnametUpdated, and when the scene mode is Apartment it reacts. The event name is a typo. So are several other OrnamentManager and helper members, such as RecevieOrnament, SetMoenyEarn, SetToyObjectAcvie and TrggerStory. Anyone grepping for "Ornament" or "Receive" misses them. I am renaming the event to onOrnamentUpdated, and the handler here and in Cat and CatObjectGroup to match, so the pairs still line up.

Since the event is declared with the event keyword, every += and -= must use the new name or compilation fails. That fails loudly, which is what I want. I could add a forwarding alias for the old name instead. That would keep two spellings alive, and these are internal members with no outside consumers that I know of, so a straight rename is cleaner. I still need to check any remaining references in files I have not opened, including reflection or serialized UnityEvent bindings. A string-based hookup would not break the build.

In the fondle-heart check, the local "today" holds DateTimeUtil.FromDateTime(DateTime.Now). It is compared with fondleHeartTime against a threshold of 6 DateTimeUtil units, so it is a timestamp and not a day. I am renaming it "now". The comparison stays >= 6 and the subtraction is unchanged. Nothing here should alter runtime behaviour. Testing should confirm that an ornament grant still triggers the cat and apartment refresh, and that destroyed cats stop receiving the event.